The helper that builds the domicilio login token keeps its HMAC object in a local named as if it were a plain SHA hash. That misleads anyone reading or reviewing the token code. The name should match what the object is, and token output should not change.

Today `NewDomicilioToken` normalizes the email and builds an `HMACSHA256` keyed with 32 bytes from `RandomNumberGenerator.GetBytes`. It then computes the MAC over the prefix "OBSAREN_QRMENU_DOMICILIO_LOGIN_V1|" plus the email and returns it as lowercase hex. The local is called `sha`, which reads like an unkeyed SHA-256 digest. Someone reading it could wrongly think the token is a plain hash of the email. I am renaming it to `hmac` so the name matches its type. The other fix the name suggests, switching to a plain `SHA256` so the name becomes true, would change what the method produces, and I want no change in behaviour.

The variable is local to the method and appears only at its declaration and at the `ComputeHash` call, so nothing outside the method needs to change. The `using` disposal, the input bytes and the hex formatting stay the same. A test only needs to confirm that the method still returns a lowercase hex string of the expected length for a given email.